The mining-behavior builder still looks for a registered Isekai landmark generator and wires landmark publication into the harvest flow. No part of this build declares that publication: the beacon, the visible core, the publication source, the ward capture files and the eastern-ruin stage. The code should reflect that the feature is absent by default, and the README should explain it.

Today, once the motor and mining tool checks pass, the method queries `detailGenerators` with `OfType<IsekaiLandmarkGenerator>().SingleOrDefault()`. It throws "No Isekai landmark publication source." when none is found. Otherwise it builds a behavior that publishes through `landmark.PublicationSource` with a `PublishLandmark` resource operation. Nothing in this build declares the landmark pieces, so this path depends on things that don't exist.

I'll put that whole block under an `IXDEZA_LANDMARK_PUBLICATION` compile symbol. In the default build the method throws the same InvalidOperationException with the same message, so callers see the same failure as the missing-generator case. The motor and tool ArgumentException check stays ahead of the guard in both builds, so its order doesn't change. I'm choosing conditional compilation over deleting the code so it can come back once the pieces are declared. The README needs a note about this, and I still need to check which other code references the landmark types. A test should confirm that the default build throws that exact exception for a valid owned motor and a declared tool.